If something goes wrong while the album is opening, whether loading the album data fails or the book popup is cancelled, the slot is left in a broken state. The footer can stay in its busy spin, the navigation buttons stay subscribed, and the linked cancellation source is never released. Also, a failed data fetch shows the error popup but the album flow keeps running with no data. Opening the album should clean up reliably on every exit path and stop when loading fails.

Right now the album-opening method builds a linked CancellationTokenSource from the caller's token and the current stage's token. It never disposes it. Inside the global overlay scope it creates the album, subscribes close handling, fetches data, initialises counters and the current page, subscribes navigation, and switches the footer to the busy spin. After the scope it awaits ShowBookPopup, and only then restores the idle spin and unsubscribes navigation. If ShowBookPopup throws, for example from cancellation when the stage ends or the popup closes through the cts, those last two steps are skipped. Separately, GetAlbumDataAsync catches the failure, logs it and opens the something-went-wrong popup, then returns normally. The caller then initialises counters and pages from data that was never loaded.

I plan to wrap the whole body in try/finally so cts.Dispose always runs. I'll also put ShowBookPopup in its own try/finally that restores the idle spin and unsubscribes navigation. I keep that inner finally scoped to the popup phase and don't move it into the outer finally. That way, a failure during setup doesn't call UnSubscribeNavigationButtons before SubscribeNavigationButtons has run. I'm assuming the unsubscribe may not be safe to call without a prior subscribe, which still needs a check. In GetAlbumDataAsync I rethrow after the error popup so the flow aborts instead of continuing. Callers of this method may now see that exception, so their handling needs a look.

Tests should check three things. Cancelling during ShowBookPopup still leaves the footer idle and navigation unsubscribed. A data fetch failure shows the error popup and skips counter and page initialisation. The cts is disposed on every path.